The settings screen's click handlers for the Turkish and Hindi buttons are named as though they were Traditional Chinese variants (OnClickTraditionalTurkish, OnClickTraditionalHindi). This is misleading for anyone reading or extending the language list. The handlers sit next to the real Traditional Chinese handler, which makes the confusion worse. The loops that refresh the language and music selection sprites also use a throwaway variable name, temp, which says nothing about what it holds. I'd like these names to describe what they actually are. Behaviour must stay exactly the same: each button selects the same language and plays the same click sound.

In the setup code, each language button gets an onClick handler through UIEventListener.Get on m_languageButtons[LanguageType.X].m_button. The Turkish and Hindi entries point at OnClickTraditionalTurkish and OnClickTraditionalHindi. Those methods only play the "PackFolder/Sound/anniu" effect at 1.0f and call OnLanguageEvent with LanguageType.Turkish or LanguageType.Hindi. Nothing about them is "traditional". The prefix was probably carried over from copying the OnClickTraditionalchinese handler just above them. I'm renaming them to OnClickTurkish and OnClickHindi, which matches how the other single-language handlers like OnClickFrench and OnClickChinese are named.

I'm not touching OnClickTraditionalchinese, because that name is accurate. Its odd casing is a separate matter. Both handlers are private, so the only references should be the two assignments in the setup block, and I update those in step. Before I commit to the rename, I still need to search the project for any string-based or reflective lookup of the old names, such as SendMessage or inspector-bound callbacks. Since the wiring here is done in code through UIEventListener, I don't expect any, but I want to confirm it.

RefreshLanguageButtons and RefreshMusic each iterate a dictionary with a KeyValuePair named temp. In each loop, the sprite is switched on when the key matches the requested language or the isOpen flag, and switched off otherwise. Renaming temp to kv makes it clear that this is a dictionary entry. I'm leaving the if/else structure alone. Collapsing it to SetActive(kv.Key == languageType) would be tidy, but it isn't what I'm after here, and keeping the logic shape untouched makes review trivial. This fits the broader naming cleanup I'm doing across the other view modules, such as replacing vague _state and objTemp locals with descriptive names.

There is no behavioural change to test for. The check is that the project compiles and that, on the settings screen, tapping Turkish and Hindi still plays the click sound and switches the language. Only the selected language's sprite should be highlighted. The music toggle should still show exactly one active indicator matching the current on/off state.